When building a project info or package info file fails partway through, the database is still committed, so a half-written file is left on disk. Later steps or users can then read incomplete data as if it were valid. A failed generation should leave nothing committed, while the database handle is still always closed.

Right now both GenerateProjectInfoFile(file_path, refProject) and GeneratePackageInfoFile(file_path, refPackage) call database.Commit() and database.Close() in the finally block. If the inner overload that fills the tree from RootKey throws, the commit still runs, so whatever entries were written get saved. The doc comments even say this on purpose: a partial tree may be saved. I want to commit only when generation succeeds. So Commit moves to the end of the try block, right after the inner call, and Close stays in finally so the handle is always released. I'm not adding a catch that rolls back. Closing without a commit should discard the pending changes, but I still need to check that the database API really behaves that way.

Both overloads need the same edit, and both doc comments need rewording to say that a failure leaves nothing committed. A test should make the inner generation throw, for example with a subclass that overrides the virtual overload. It should then check that the exception still propagates, that Close was called, and that the file holds no committed entries. A second test should confirm that the normal path still commits.